When the settings screen saves parameters through CompareSynBusiness.UpdateParameter, the rows are written without a parameter type. Startup only reads rows of the system-parameter type, so these saved settings are probably not picked up on the next launch. Saved settings should come back after a restart.

This view model builds tbpModelList from CurrSystemParam with t_bi_parameter_Model entries such as OnlyCtrlElecProduct, HanShuoLabelSendURL and UploadElecProductLog, then hands the list to UpdateParameter. The constructor calls pass sid, spid, name, value and a default, but never a type. The startup loading, as I understand it, only reads rows typed as system parameters. Rows saved here may therefore carry a different type, probably an empty one, and be ignored after a restart. The same pattern exists in the other view models, so I am fixing those too.

The least invasive fix is to set c.type to Constants.SYS_PARAMETER on every item right before UpdateParameter. Adding a type argument to each constructor call would touch dozens of lines. Changing the model's default type would affect other callers I have not checked. A test should save a parameter, reload it the way startup does, and check that the value matches and that the row's type is SYS_PARAMETER.